The BCrypt interop wrapper classes (the buffer, buffer descriptor, and OAEP and PKCS#1 padding info types) all refer to the native BCrypt declarations through an alias whose name starts with an underscore and suggests generated code. That name reads badly, does not say what the types are, and makes every signature and switch case harder to scan. Please give these files a clear alias that says the types are the native BCrypt structures, and use it the same way everywhere. Behaviour, public signatures and marshalling must stay exactly as they are. Small readability fixes nearby are welcome.

Today each of these files has a using directive that aliases BCryptNative as _Generated. Every reference to the native side goes through it: BCryptBuffer, BCryptBufferType, BCryptBufferDesc, HGlobalHandle, BCryptOaepPaddingInfo and BCryptPkcs1PaddingInfo. In ManagedBCryptBuffer that covers the fields, the constructor parameter, the BufferType property, ToNative, the switch over buffer types, the allocation helpers SetByteData and SetStringData, and the implicit conversion operator. The leading underscore and the word "Generated" say nothing useful about what these types are. They also make the long switch in ToNative noisy to read.

The need is purely about naming. The alias targets BCryptNative, so I rename it to Native. That says directly that these are the native-side structs and handles, keeps references short, and still shows which types are interop types and which are managed wrappers. I could drop the alias and write BCryptNative in full. Or I could import the types with a plain using directive so they appear unqualified. Writing the full name makes every case label and signature longer. Importing unqualified would hide the native/managed split, and BCryptBuffer sitting next to ManagedBCryptBuffer is exactly where that split helps. Keeping a short qualifying alias is the least disruptive choice.

Because the alias lives in each file's using directive, the rename has to happen file by file. The alias is written the same way in ManagedBCryptBufferDesc, OaepPaddingInfo, Pkcs1PaddingInfo and probably several other interop files. Each one needs its directive and every qualified reference updated together, or that file stops compiling. I will search the project for remaining uses of _Generated after the edit. An alias is file-scoped, so one leftover in one file would break only that file, and the compiler will flag it. The target namespace does not change, so the types resolve to exactly what they did before. Signatures of public members such as the implicit operators and ToNative keep the same underlying types.

While I am in ToNative I will also tidy the byte-array branch. It declares a local named data inside a switch section only to pass it straight to SetByteData. In C# a local declared in one switch section is scoped to the whole switch block, so it could collide with a later case. Passing BufferSource as byte[] directly removes that local. What SetByteData receives is unchanged, so the behaviour the existing comment describes, where a non-byte-array source ends up failing on data.Length, stays as it is. Changing that would be a separate decision and I am not making it here.

There are few edge cases, since nothing runtime-visible should move. The string cases still call SetStringData, which still computes the UTF-16 byte count plus 2 for the terminator. The KdfTlsPrfProtocol case still unboxes an int. Caching in ToNative through isCachedBuffer is untouched. In the descriptor class, the empty descriptor and the per-entry size from Marshal.SizeOf of the buffer struct are only requalified.

For tests, the point is that nothing changes. I would check that a buffer built for a string type has a data length equal to the UTF-16 byte count plus 2. I would check that a byte-array buffer copies the array length, and that a protocol buffer carries the int. A descriptor with no entries should still return the shared empty descriptor with a zero count and a null buffer pointer. Conversions through the implicit operators should still produce the same native structures. A clean build of the whole project is the main guard that no file still refers to the old alias.